Several places in the snowboarder game hard-code sizes. The ragdoll drawing loops assume exactly 11 body parts, and the tutorial contact listener's buffer is fixed at 512 entries. If the body-part set or the contact capacity ever changes, these numbers drift silently and parts go undrawn or indexing breaks. The sizes should follow from their real definitions.

Right now, both ragdoll drawing paths loop `i` from 0 while `i < 11`. They cast each index to `BodyPartType`, ask `_Ragdoll.pixelSpriteFor` for the node and draw it if it is not null. The 11 is only correct as long as the enum keeps that many real parts. `BodyPartType.BP_SIZE` already marks the end of the enum, so I bound both loops by `(int)BodyPartType.BP_SIZE`. That way, adding or removing a part cannot leave a sprite out. I still need to check where `BP_NONE` sits. If it falls below `BP_SIZE`, its slot has to come back null from `pixelSpriteFor` so the null check skips it.

`TutorialPhysicsContactListener` sizes `Contacts` with a literal 512. I want a named constant on the class so the capacity is stated once. It has to be a const or a static so it can be used in the field initializer. The code that fills `Contacts` probably guards `Count` against a bound, and that guard should use the same constant; this still needs a look. The same cleanup is going into the ragdoll joint and sprite indexing and the transition mask size elsewhere. A test should check that every non-null body-part sprite gets drawn and that the contact buffer's length equals the constant.